XPath queries run against SharePoint responses through this context cannot resolve Atom-namespaced elements. The Atom namespace prefix is not among the defaults, so callers have to register it themselves each time. Both context constructors should make it available by default, the same way they do for the other SharePoint namespaces.

There are two initialization paths in the context class, and both fill DefaultNamespaces with the same set of prefix-to-URI mappings, such as DockitSpd, DockitSpst0 and DockitSpud. Atom is missing from that set. Any query that names Atom elements with a prefix, for example entries or feeds in a SharePoint REST payload, probably fails because the prefix is undefined. I could register Atom ad hoc wherever it is needed. I'd rather follow the existing pattern: one more AddNamespace call right after DockitSpud in each constructor, using a new Globals prefix/URI pair (DockitSpatom, DockitSatom).

Both paths need the call. Otherwise one way of building the context behaves differently from the other. Globals has to define the two new constants. I should also check that no caller already adds the same prefix itself, since a second registration might conflict. A test should confirm that DefaultNamespaces resolves the Atom prefix after either constructor runs.